The code that builds the per-article file key and the SQLite insert parameters carries redundant conversions, such as calling ToString on strings and casting a string to object. Another file also imports a namespace it does not use. This noise makes the code harder to read and review. It should be tidied up without changing the generated keys, file names or inserted data.

In two places, prid joins VAAMANDANT, VAAKOLL and VAAART, and each value is trimmed and then passed through ToString. Trim already returns a string, so the extra ToString does nothing. The key stays the same: "00", "K1 " and "A100" still give "00K1A100", and the .sqlite path built from prid is unaffected. I drop the calls in both spots so the two builders stay identical. Pulling them into a shared helper would be a larger restructuring than this cleanup calls for.

In the parameter loop, colname is cast to object before it goes to the SQLiteParameter constructor. I expect overload resolution to still pick the name-and-value constructor without the cast. I should confirm that no string-typed second-argument overload exists, because one would silently change what the parameter means. The initial value is overwritten per row anyway. In the other file, the System.Threading import appears unused, so I remove it. The build must succeed with no unresolved references. A test should check that prid for padded and unpadded inputs is unchanged, and that a round-trip insert still writes the expected column values.